The main window's navigation runs on Polish label strings typed out again and again. The hamburger menu items (Profil, Wyloguj, Konto, Zespoły, Użytkownicy, Administracja, Dashboardy, Powiadomienia, Źródła danych, Ad-hoc, Arkusze, Raporty) carry these texts as their display name and their call key. The window that handles clicks matches on the same texts, and the module panels use them as captions. A single typo or a renamed label makes a menu item do nothing, and nothing warns about it. Each key should be defined once and shared by the menu, the dispatcher and the panels, with no visible change in behaviour.

Today the menu builder sets both NAZWA_WPF and PUBLIC_CALL of each EllatroMenuItem from a string literal such as "Profil", "Wyloguj" or "Źródła danych". When an item is clicked, RaiseMenuItemClick passes the key on, and the window code switches on it with the same literals: "Konto" opens Admin/License, "Zespoły" opens Admin/Teams, "Dashboardy" opens Home/Index plus an id, "Powiadomienia" opens the notifications, and so on. The panel constructors repeat the texts once more: NewPanel("Ad-hoc", ...), NewPanel("Raporty", ...), and the dashboard panel's Caption "Dashboardy". One concept ends up spelled in three or four places, and some of those strings use Polish diacritics.

The weakness is that these places are linked only by string equality. If someone edits a label in the menu and misses the switch, or types a "z" where "ż" belongs, the code still compiles. The click then falls through the switch and the item does nothing. The risk grows as more items are added, and more still if the labels are ever translated.

My plan is a small shared class of const string keys that both the menu file and the window file can reach; I'll put it in the Weldemex.BI.Model namespace. The fields have to be const and not static readonly, because the dispatcher uses them as case labels, and C# only allows compile-time constants there. An enum would also be tempting, but PUBLIC_CALL and the panel captions are strings and NAZWA_WPF is shown to the user. Switching to an enum would mean changing the item type and adding a mapping back to display text, which is a much bigger change. Constants keep the current shapes and remove the duplication.

A few cases need care. The account submenu shows PermissionService.CurentUserName as its name but uses the Account key as its PUBLIC_CALL. The admin "Konto" child uses that same key, so both must still reach Admin/License. Only the display name of the submenu stays as the user name; its key becomes the constant. AddElementToMenu receives the label as its fourth argument, next to the permission prefixes "AN", "AR" and "RA" and the negative ids. I replace only the label and leave the prefixes and ids as they are, since they serve a different purpose. The data-source item and the dashboards submenu both use Id -5. I am not touching that here. The constant values should stay identical to the current literals, so users see the same labels and any code that still compares against the old text keeps working. I still need to search the project for such other comparisons, for example code that looks up panels by caption.

On the window side I replace every case label in the switch, including the Wyloguj and Źródła danych cases, and the NewPanel captions plus the dashboard Caption. That file needs a using for the model namespace. I should also check whether any other module matches on these strings, such as code that reopens documents from a saved key.

A test should build the menu items, with enough permissions to include every branch, and assert two things. Every PUBLIC_CALL must be handled by the dispatcher instead of falling through. Each constant must equal the literal it replaces. That pins down the visible labels and the mapping of Konto, Zespoły, Użytkownicy, Dashboardy and Profil to their routes.